Several play-through behaviours are wrong or unchecked. On level 10 the hint system decides the player has gone off script as soon as the next scripted move belongs to the second cube, because it only looks at where the first cube is. On level 3, once the last fire has been struck away, a swipe from the first cell should still carry the moving platform through to its end cell. The kraken's strike on level 10 should go through a clear sequence of states and stop after a fixed distance. All three need tests so they stay fixed.

Right now the hint logic in Hint, when there is no mummy, compares CUBE1's position against the expected grid cell for the next step and sets restart if they differ. The scripted move codes carry the cube in their first character, so on level 10, after the first swipe from cell 1, the next step is for cube 2 starting at cell 6. Cube 1 is not there, so the hint flips to RESTART even though the player followed the script exactly. The fix is to pick CUBE2 when the code begins with '2' and CUBE1 otherwise. I prefer that over making the non-mummy path replay the whole history the way CheckHint does for mummies. The single-position check is cheap and already right for one-cube levels. The test I want runs level 10, swipes cell 1 right, and asserts RESTART stays false. Then it swipes cell 6 up and asserts it is still false. That sits next to the existing mummy case in the same test.

For level 3 I want to end the level's last fire by hand, swipe cell 0 to the right, and expect the moving platform to end at cell[5]. I am not yet sure which fault breaks this. The likely places are Cubes subscribing to ShapeManager.OnMove in Start instead of OnEnable, so a cube that is disabled and enabled again loses its handler, and the ring-one grid position for cell 9, whose y is 0 but should follow the 0.89 spacing. Both need fixing anyway. The test pins the result and not the cause. It belongs in the moving-platform test after the falling-platform case.

The kraken already has an end-position assertion. What it lacks is any check on how it gets there. I will add a helper in the test class that feeds touches the way the host does: Began on the first frame, Moved up to frame four, Ended after that. It steps 126 frames and records enemy.GetState() each frame. Collapsing runs of equal states should give Idle, Attack, Move, Stop, Idle. Counting Move frames should give 9, which is 1.8 units at 12 a second. This catches a kraken that skips Stop, never returns to Idle, or overshoots, and the position check stays as a final guard.

Edge cases to watch in the same pass. PathDataHandler.RemoveKeyFrames currently removes from positions.Count - 1, not from positions.Count - count, so undoing a multi-step move trims the wrong range. Reset calls RemoveList even when positions is empty. Platform can record a cube's death again on later frames while it sits in Crash, so that should happen only while death is unset. Cubes.OnDisable dereferences PlatformManager.Instance, which may already be gone at teardown. HintController should destroy a duplicate copy when a scene is reloaded.

The test needs to pin down observable outcomes: the hint flag across a two-cube script, the platform's final cell after the fire is gone, and the kraken's state order and Move frame count. Each should be asserted at the point a player would notice it.